Changing an item's texture loses its current size: the drawn rectangle snaps back to the new texture's raw size while the scale is kept, so the item's size no longer matches its scale. Each texture change also holds on to a texture surface that is never released. Resizing an item with SetSize also discards its draw rectangle before rescaling. Texture swaps and resizes should keep size, scale and position consistent, without leaking surfaces.

When a texture is set, the code asks for level 0's surface, copies its width and height into _TextureRect, and then never disposes that surface. It then sets _DrawRect straight from _TextureRect, so the draw size becomes the unscaled texture size while _Scale still holds the old factor, which Draw applies. I will dispose the surface as soon as its size is read, and multiply _DrawRect's width and height by _Scale so the rectangle agrees with what Draw renders. Another place that reads the surface description the same way also needs the dispose.

SetSize currently overwrites _DrawRect with _TextureRect to reset the scale, then divides by Width and Height. That reset also copies the texture rectangle's X and Y into the draw rectangle, so the item probably loses its position. I will skip the reset and take the ratio against _TextureRect's width and height directly, since the ratio is meant to be relative to the texture. ScaleBy keeps the top-left corner, so position is preserved. I still need to check that ScaleBy sets the scale from the texture rather than stacking on the current one. A test should scale an item, swap its texture, and check that the draw size equals the new texture size times the scale. It should also check that SetSize leaves X and Y unchanged.